The export code that builds Open XML elements is cluttered with double casts such as `(UInt32Value)(uint)...`, `(UInt16Value)(ushort)...` and `(Int32Value)(int)...` when it assigns numeric attributes. Examples are page size and margins in the Word export, filter column, date group, color and icon filter values in the autofilter export, and gradient angle in the drawing helpers. The outer wrapper cast adds nothing and makes these lines harder to read. I want these assignments simplified to a single primitive cast. The written documents must stay exactly as they are, with the same values and the same clamping behaviour.

Today each numeric attribute is computed as a primitive, for example `(uint)Math.Max(0, Math.Min(uint.MaxValue, source.WidthEmu))`, and is then cast again to the SDK wrapper type before it is assigned to properties like `PageSize.Width`, `PageMargin.Left`, `FilterColumn.ColumnId`, `DateGroupItem.Year` or the gradient's `Angle`. The Open XML SDK's value types (`UInt32Value`, `UInt16Value`, `Int32Value`) probably define implicit conversions from their primitive counterparts. If so, the compiler already inserts that conversion, and the explicit wrapper cast is only noise.

My plan is to drop only the outer wrapper cast and keep the inner primitive cast, because that inner cast does real work. It narrows from the wider source type and, together with the surrounding `Math.Max`/`Math.Min` calls and `>= 0` guards, decides the final number. I don't want to remove those casts too or replace them with a helper. That would change the scope from cosmetic cleanup to behaviour, and the clamping and sign checks need to stay exactly where they are. The null checks that follow, such as `pageSize.Width is not null`, still work because the implicit conversion produces a non-null wrapper just like the explicit cast did. I'll apply the same edit at each similar site in the Word page setup (both code paths), the autofilter builders and the drawing gradient angle, so the style is consistent. Before finishing I should search the project for any other double wrapper casts I've missed.

No semantic change is intended. The existing tests for page size, margins, autofilter date grouping, color and icon filters, and gradient angles should pass unchanged. If any of them are missing, a round-trip test that checks the serialized attribute values would pin down that the output is identical. That includes the clamping at zero for negative margins and the degrees-to-60000ths scaling of the angle.